When an alliance help request arrives live, the assists panel lists it right away, even if it is the player's own request, is already full, or is one the player has already helped. Those entries are not actionable. A live arrival should be filtered the same way as a full list refresh.

Right now the HelpAdded case in the event handler passes helpAddedEvent.Request straight to AddAssist. The comment there already admits this skips the checks CheckHelpList applies. So a request from the local player, a full request, or one the player has already helped shows up until the next full refresh hides it. I'll repeat those conditions inline. The request's Player must differ from the current player's UniqueId. helpers.Count must be below Limit. No entry in helpers may match AllianceHelpRequest.AlreadyHelpedPredicate. If Player.GetCurrentPlayer returns null, nothing is added, since the ownership check can't be done.

A shared helper with CheckHelpList would avoid the duplication. Doing it inline keeps the fix local, though I should confirm the inline conditions really match what CheckHelpList tests. Tests should send HelpAdded events for an own request, a full request, an already-helped request and a valid one. Only the valid one should produce an assist entry.